The legal checks have no check on building airtightness for zones with mechanical ventilation. CAM rules set an n50 limit (air changes at 50 Pa) for such zones, a minimum one and a stricter one, and the Trento blower-door element already works this way. We need a per-unit check that lists every mechanically ventilated zone and compares its n50 against both limits, so that reports flag zones that fail.

In the region with the other CalcolaVerifica_* functions, I will add one that returns a list of clVerificaDoppia, because each zone has to be judged against two thresholds at once: the minimum CAM limit and the stricter one. The data is already there. ZoneConLocali() gives the zones, Get_Zone_DiUI gives them per unit, z.n50 holds the value, and LIMITE_CAM_VMCn50 is keyed by a boolean. I read True as the minimum limit and False as the stricter one, but I need to check that mapping against the Trento blower-door element so the two results don't come out swapped.

The shape follows that element. There is one verifica per UnitàImmobiliare, tagged with the unit's GUID, and one element per zone, tagged with the zone GUID. Both comparisons are strict "less than". Zones where Ventilazione2013_TutteNaturali is true are skipped, since the limit only applies to mechanical ventilation. A unit with only natural zones still produces a verifica, just with no elements. I need to check how the report treats an empty verifica that is marked VerificaRichiesta. VerificaOK depends on NotNaN, so a zone with no n50 is shown as not evaluable rather than as failing. The second result uses the same OK state. I keep On Error Resume Next to match the style of the functions next to it.

The caller that collects the checks also has to include this one, along with any report or UI that lists them. A test should cover these cases: a mechanically ventilated zone whose n50 falls between the two limits passes only the first check; a value exactly equal to a limit fails that limit; a NaN n50 is flagged as not evaluable; and natural-ventilation zones are left out.